When the app starts, it drops straight into the main Xamarin.Forms screen with nothing shown before it. We want a branded splash screen to come up first and then hand over to the main screen. That way launch feels polished and the app does not seem to hang while Forms starts up.

Right now MainActivity carries MainLauncher = true in its Activity attribute. That makes it the launcher entry, so tapping the icon starts it directly. The only way to show anything first is to move the launcher role to a new splash activity. That activity starts, then hands off to MainActivity, which is where Xamarin.Forms.Application.Current gets set up. Android should not have two MainLauncher activities, because that gives two launcher icons. So I drop the flag from MainActivity and leave its Label, Icon, Theme and ConfigurationChanges as they are.

The new SplashActivity has to claim MainLauncher, and it probably needs its own theme. It also needs to finish itself after starting MainActivity, so that Back does not return to the splash. A test should launch SplashActivity and check that Application.Current becomes non-null within the wait. That confirms the hand-off to MainActivity really happens.